When a player newly picks the Tap control scheme, the game goes straight to the level pack and never shows how Tap works. It should first show a screen with an animated controls diagram and a button that leads on to the level pack. Otherwise first-time Tap players start playing without knowing the controls.

The Scenes builders set up the managers, settings buttons and transitions for each screen. Nothing yet builds an explanation screen for Tap. I'll add a scene builder for "TapControlsScene" that follows the pattern of the other screens. It calls Managers(), then makes a "TapControlsDiagram" object with a MeshRenderer using a material of the same name, and adds DiagramAnimatedScript so the diagram plays. Last comes a SettingsButton at -4 with Return as its shortcut, carrying a TransitionActivated that goes to "LevelPackScene" moving Up. I'm reusing SettingsButton and TransitionActivated rather than writing a custom button, so it matches the rest of the settings flow.

Whatever chooses Tap still has to be pointed at this scene. That code, and how "newly chosen" is detected, still needs a look. The settings test that sends the kept camera away with TransitAway should now target "TapControlsScene" and check that the scene loads and that the old camera is gone. A follow-up test could press Return on that screen and check that it reaches LevelPackScene.